The label print preview and printing have several problems. Printing with more than one copy produces far more output than requested. After changing paper, orientation or margins in Page Setup, the preview and printout still use the old layout. The document does not reliably start in landscape with predictable margins. The second title line can be cut off or wrapped when it is longer than the first. Printing should produce exactly the requested number of copies, follow Page Setup changes, open in landscape with consistent margins, and show the full second header.

The print path first sets the document's PrinterSettings to the dialog's PrinterSettings. It then loops from zero to dlgPrint.PrinterSettings.Copies and sends one job per copy, resetting the page counter each time. The Copies value on the shared PrinterSettings object is never changed, so every job also asks the driver for that many copies. Three copies therefore probably comes out as nine. My fix reads the copy count into a local before the loop, sets the document's PrinterSettings.Copies to 1, and loops over the local count. I keep one job per copy because the comment says the page counter is reset before each one. Letting the driver handle copies and dropping the loop would change that behaviour. One side effect needs a look: the document and dlgPrint share one PrinterSettings object, so setting Copies to 1 also changes what the dialog holds.

The page metrics are a second issue. PageWidth, PageHeight and the four margins are cached copies of the document's DefaultPageSettings, with width and height swapped for landscape. DrawLabels reads these copies, not the live settings. The Page Setup handler replaces DefaultPageSettings and PrinterSettings and then calls RegeneratePreview, but it never refreshes the cached values. The preview keeps drawing with the old paper size and margins. I will add a small helper that recomputes all six values from DefaultPageSettings, using the Landscape flag to pick which paper dimension is the width. The Page Setup handler will call it before RegeneratePreview. I'm leaving the existing inline computation alone and will only update its comment, which still says the copies are taken once.

In setup, landscape is currently set through PrinterSettings.DefaultPageSettings. That is not the PageSettings object the document prints with, and it is not the one read when the cached sizes are computed. I will set Landscape on HTPrintDocument.DefaultPageSettings directly. I will also give it explicit margins of 50 on every side, so the first layout does not depend on whatever defaults the driver reports. I still need to check the order in which this setup and the metric capture run. If the capture runs first, the cached values could miss the landscape and margin settings until Page Setup is used.

The header code sizes the rectangle for Header2 using Header1.Length, a copy-paste slip. When the second title is longer than the first, it gets clipped or wrapped. The width should come from Header2.Length. The height and font stay the same.

Tests should check several things. Asking for three copies should send three jobs, each with Copies set to 1. Changing margins or orientation in Page Setup should change PageWidth, PageHeight and the margin fields DrawLabels uses. A fresh document should be landscape with 50 on every margin. A Header2 longer than Header1 should get a rectangle wide enough for its own length.